The joint plotter is out of step with the updated FEM application interface and the renamed model enums. The element filter compares an element's `DaltedorTopology` against a joint-type value (`ElementJointType.None`) rather than a topology value. Several calls no longer match the current signatures: contour plot data creation, view application, and the finder's id/joint plotting. Joint plots should again select only line elements with at least two nodes. They should also use the same user-defined legend view as the panel and plate plots, so results stay consistent across plot types.

Right now, when the plotter gathers element ids it skips any element whose `DaltedorTopology` is not `ElementJointType.None`, or that has fewer than two nodes. It then reads the joints at `Nodes[0]` and `Nodes[1]`. Comparing a topology to a joint-type enum is a category error. The intent is clearly to keep two-noded beam-like elements, so the check should be against `DaltedorElementTopology.Line`. The `Nodes.Count < 2` guard still matters, because it protects the two index reads.

The other call sites need to follow the interface as it now stands. `ContourPlotData` is built with only the value 8. I'll also pass the FEM application's version from `Context.Get().FemApplication().GetVersion()`, rather than hard-coding a version, so the data matches whatever application is running. `ApplyView` in `ApplyViewForJointPlot` gets `LegendModeNew.UserDefined`. The panel and plate finders are moving to that mode too, in place of `TranslucentColors` and `Grid`, and joint plots should look the same. `PlotEntityIds` and `PlotJoints` each take an extra trailing boolean, which I set to true. `ColorsAndTypes` keeps its existing false in the third position. I still need to check what the new flag controls in the finder, to confirm that true is right for all three label modes.

Other places that call these finder methods or `ApplyView` probably need the same updates, and I should search for them. A test should check three things. First, that only `Line` elements with two or more nodes contribute joints. Second, that the contour data carries the application version along with `BeamEndA`/`BeamEndB`. Third, that each `JointPlotShowLabel` case passes the expected flags to the finder.